In a JST whose only unit is the licence's own unit, the year's document list (e.g. Uchwały → 2026 → Lista dokumentów) is empty when first opened in a new session. The user has to tick units in the panel before a saved resolution appears. The list should show that unit's documents right away.

`_uaktualnijRowFilter` builds `_jstDV.RowFilter` from the date window and then appends the `ConstID <> licence ConstID` exclusion. It does this before `dvTemplate` and `dvTemplate2` copy that filter. So the views that appear to drive the later tick logic (unticking rows outside the window and moving the tick to the same `ConstID`) probably never see the main unit. `ustawJstTable` also never ticks the main unit. In a JST that has nothing but the licence unit, nothing is selected and the document list filters everything out. I want the main unit to stay off the visible list, so dropping the exclusion is not an option. Instead I append it to `_jstDV.RowFilter` only after the two templates have copied the date-only filter. That way the main unit takes part in the tick handling.

In `ustawJstTable` I tick the rows from `PodajJednostkeGlowna`, meaning its version for the dictionary date, before refreshing the filter. Then I write the ticked rows back through `_jstDB.UpdateRows`, so the selection is stored for the next session. A test should create resolution I/1/2026, close and dispose the window, open a fresh main window, and assert that the 2026 list contains exactly that number without touching the panel.